After buying an arena ticket with gold, the gold in the top bar updates and the account's ticket count becomes right, but the arena screen still shows the old number of tickets until something else reloads it. Players who just paid gold see no proof the ticket arrived. The arena should show the new ticket count soon after a purchase succeeds. A failed purchase, including one short of gold, should behave as it does today.

Today UIPopup_Arena_BuyTickets sends BuyMultiplayerTicketMsg with HardCurrency and simply closes on success. The account's MultiplayerTickets.Amount and the hard currency do get updated, and the top bar follows the currency. The arena's "Tickets" label, though, probably comes from the ladder data it was last given, and nothing asks for that data again after a purchase. So the label stays stale.

I could have the arena recompute its label from the account when the popup closes. Asking the server for the ladder data again is simpler and keeps the arena fed from one source, the same path it already uses when it first opens. So on success the popup publishes GetMultiplayerLadderDataMsg for UserAccount.CurrentZoneId and then closes. That means injecting UserAccount into the popup. The failure branch, including the INSUFFICIENT_FUNDS path that raises OnNotEnoughMoneyError, stays as it is. The popup is closed before the answer comes back, so the arena has to handle the reply on its own. It probably already does, since it shows tickets from this data.

In the arena test, after the purchase asserts 3 tickets and 15 gold on the account, I want to wait until the UI_Arena canvas shows "Tickets" followed by "3", within the same 5-second bound the top-bar check uses. The zero-tickets test rewrites the stored GetMultiplayerLadderData answer with a plain text Replace. That string has to match the answer's actual text, so I am changing the key it matches on. I still need to check that it still hits and yields a count of 0.